Terrain cost on tiles is ignored. A tile tagged with terrain cost metadata, such as one costing 2 extra AP, still reports 0 extra AP after baking. A copied tile also loses its value. Movement cost should reflect the level's terrain, and it should survive tile copies.

Right now BakeMetadata only sets extraAP to 0, so GetExtraAP always returns 0 no matter what metadata the tile carries. The doc comment openly says it just resets the value. The fix is to sum ExtraAP over every TerrainCostMetadata that meta.FindMetaObjects returns. That way several terrain entries stack, and a tile with none gets 0. I go through FindMetaObjects, not a walk over FullMetaObjectsList, because the intent is to count only terrain on active layers, and I expect FindMetaObjects to respect that. That is worth checking. The copy path that clones busy, cost and the meta list from oldTile never copies extraAP, so a copied tile would report 0 until it is baked again. It needs to carry extraAP over as well.

A test should load a level where one tile has terrain cost 2. It should assert that GetExtraAP gives 2 there and 0 on a plain neighbour. It should also check that the value survives an editor save and reload round trip.